When someone signs in through OAuth and has no linked account yet, we look up an existing administrator by email so the login can attach to it. If the provider does not send the configured email claim, we fall back to preferred_username and still match an administrator with it. Matching should only happen when the email comes from the configured claim. Otherwise the user should get the usual "create your own account" outcome. The token exchange should also release its HTTP objects.

Right now, after reading the token, `email` is taken from `config.EmailClaim`. If that is null or empty, it is filled from the `preferred_username` claim. Later the code queries for an `administrator` using that value. If one is found, the login proceeds with that account, and only a null result returns `NotFound()`. So a value that was never the configured email claim can tie a login to an existing administrator. I don't want to remove the fallback. The `email` value is probably still used elsewhere in this flow, and dropping it could change behaviour I haven't checked. Instead I'll note right after the claim lookup whether `email` was non-empty before the fallback, and add that to the existing `NotFound()` condition. Because `string.IsNullOrEmpty` is used, an empty configured claim counts as "not from the claim", which is consistent with how the fallback already fires.

Separately, `GetJwtTokenAsync` creates a new `HttpClient` and never disposes it or the response. Wrapping both in `using` declarations is the smallest fix. Moving to a shared or factory-provided client would be better long term, but it would touch construction and injection.

Tests should cover three cases. A token with the configured email claim matching an administrator still links. A token carrying only `preferred_username` that matches an administrator returns `NotFound`. A token with neither claim still returns `NotFound`.